Setting `PartToReplaceWith` on the drive mapper stores a root drive exactly as given. The constructor, given the same value, normalises it into a valid root. The property should normalise root drives the same way, so mappings behave identically however the replacement is supplied.

Right now the constructor checks `partToReplaceWith` with `ThrowIfNotValidRootOrUNC`. If `IsRoot` is true it stores `ConvertToValidRoot(partToReplaceWith)`, and otherwise it keeps the UNC value as it is. The `PartToReplaceWith` setter runs the same validation but assigns `value` straight to the backing field. So a drive like a bare letter is stored unconverted, and later mapping probably produces different paths than it would for a constructed instance. The comment in the constructor even calls out this mismatch.

I'll make the setter apply the same root check and conversion, leaving UNC values untouched. The constructor then stores an already-normalised value through the setter, and the second conversion is presumably harmless, though I should confirm that `ConvertToValidRoot` is idempotent. I'll also update the comment. A test should set a bare root through the property and assert the stored value matches what the constructor yields. It should also check that a UNC value is stored unchanged and that an invalid value still throws.